Deleting a channel treats its id inconsistently. Asking to delete the default channel is refused only when the id is written exactly as "$default", and a padded form such as " $default " is not held to that same refusal. A member who is not the channel's admin should likewise be turned away from deleting it. Both refusals should hold so the default channel and other people's channels cannot be removed by these routes.

The channel "delete" action already answers "access_deny" when ada asks to delete "$default" spelled exactly. The refusal probably compares the raw id against the default name. Somewhere later the id is likely trimmed before the channel is looked up, so a padded id slips past the check and still reaches the default channel. The fix is to normalise the id once, before any check, so the guard and the lookup see the same value. Adding a second comparison for padded forms would miss other variations.

I also want the admin-only rule pinned down. Before ada deletes the room, cy, who has just left it, asks to delete it and should get "This function is for channel admin only". Whether cy's leaving affects that path still needs a look. The existing end state stays the same: ada's delete succeeds and a later join reports "The channel does not exist".